The test classes for the main form each keep their own private copy of the helpers that tick a node in the station tree and that click Update and wait for it to finish. The copies have drifted apart. One accepts several names but can only tick. The other can untick and can use "Recargar Todo". They also wait for different signals and for different lengths of time. I want one shared way to tick or untick a station node and to run an update, used the same way by every test class, so waits behave consistently and fixes land in one place.

PrincipalTests has its own private Marcar, which takes a ParamArray of node names. For each name it finds the node with FindNodeByName, asserts it with Assert.NotNull, expands every ancestor from the root down and sets Checked to True. Its private Actualizar clicks btnActualizarNuevo, then polls every 300 ms for up to 30 seconds. It stops when lblReady reads "Listo", the button is enabled again, the cursor is back to default and at least one XY/polar or depth chart is open, or when the time runs out. It then sleeps another 500 ms. GraficosTests has a second private pair. Its Marcar takes one name plus an optional value, so it can untick. Its Actualizar clears Ui.Mensajes, clicks btnActualizarNuevo or btnRecargarTodo, and polls the private field mvarHiloActualizarEnEjecucion by reflection every 200 ms for up to 60 seconds.

The cause is duplication. Each test class grew its own helpers, and the two now disagree about what "the update finished" means. The label-and-cursor condition in PrincipalTests is indirect. It also requires a chart to exist, so a case where the update legitimately produces no chart would only end at the 30-second timeout. Waiting on the worker-thread flag reads the form's own state directly, so I take the GraficosTests version as the base. The shared Ui class already handles threading, Run, Esperar and Mensajes for every test, so both helpers move there as public shared members. The types become fully qualified: MivaTia.Form1, DevComponents.AdvTree.Node, and a reflection BindingFlags expression in place of GraficosTests' PRIVADO constant.

I considered keeping a ParamArray overload for the PrincipalTests call that ticks two nodes. An optional Boolean and a ParamArray do not combine cleanly in one signature. Only one call site passes two names, so that test calls Ui.Marcar twice instead. That is equivalent, because the old loop handled each name independently. The assertion changes from Assert.NotNull to Assert.True with the name as its message, which also makes failures easier to read.

The edge cases come from Actualizar changing its behavior for PrincipalTests. It now clears Ui.Mensajes before clicking. Any PrincipalTests check that depends on messages collected before an update probably needs a look, though none of the places I am editing seem to rely on that. The timeout goes from 30 to 60 seconds. The chart-count condition disappears, so a test that expects charts now finds out through its own assertion, such as the Assert.Equal(2, ventanas.Count), rather than through a silent timeout. The final settle drops from 500 ms to 300 ms. The reflection lookup of mvarHiloActualizarEnEjecucion becomes a single point of failure, so if that field is renamed, GetField returns Nothing and every update-driven test breaks in one place.

Beyond these two classes, PrincipalTests keeps its own Graficos helper, because only it lists the chart children. Every Marcar and Actualizar call in both classes switches to the Ui. prefix, including the Marcar calls that run inside Ui.Run lambdas. Marcar still has to be called on the UI thread, as before, since it touches tree nodes directly. Any other test class with a similar private copy probably should switch as well.

The existing tests pin down the result. PrincipalTests should still see the 6-hour window after Update, and exactly two chart windows for the two ticked variables. GraficosTests should still see channels ticked and unticked through the optional value, and an empty Ui.Mensajes after Update. Running both classes in the same session should confirm that the shared Mensajes clearing does not leak between them.